The session code no longer builds against the current Privitix messaging library. The queue execution modes it uses (Synchronous, Asynchronous, Queued) and the DeliveryStatus.Error value are gone from the library's enums. The behaviour must stay the same. Incoming messages run to completion before their delivery status is checked, and failed ones are still reported. Outgoing messages still honour the session's QueueSendMode, including the rule that AsyncOnReply goes async only on an incoming thread. Otherwise messaging in this project stays broken.

Today the incoming path queues each message on m_queueIn with QueueExecuteMode.Synchronous. It relies on that: right after QueueItem returns it reads msgIncomming.DeliveryStatus and reports an error when the status is DeliveryStatus.Error. The outgoing path starts from Queued. For AsyncOnReply it uses Asynchronous when the current thread id is in m_listThreadIncoming and Queued otherwise. ForceAsync and ForceSync map to Asynchronous and Synchronous. The library's QueueExecuteMode now offers ForceSync, ForceAsync and DoNotCare, and the failure status is PermanentFailure. So every one of these references has to move.

I map by intent, not by name. The incoming call must be ForceSync, because a mode that lets the queue decide could return before delivery and make the status check meaningless. The old Queued default becomes DoNotCare, since the comment says the provider, not the session, chooses the run mode. Asynchronous becomes ForceAsync. Error becomes PermanentFailure. I still need to look at whether the library now has a transient or retry status that the old Error used to cover. If it does, checking only PermanentFailure could hide failures that used to be reported. I also add a using for Privitix.Message.Sms. Probably a type this file needs now lives there, and I should confirm which one rather than leave a stray import.

The command classes elsewhere that override QueueExecuteMode, plus the template DAO that persists the mode as an integer, need the same treatment. Stored integers may no longer line up with the new enum values, which needs a look. Tests should pin down three things. A failing incoming message is reported after a synchronous run. AsyncOnReply yields ForceAsync only on an incoming thread and DoNotCare elsewhere. The ForceSync and ForceAsync send modes pass straight through.